Code that only has an IDapperBusinessObject reference can't do the everyday work on it. Today the interface doesn't expose transaction sharing, delete and reactivate operations, record counting and existence checks, change and timestamp checks, or the behaviour switches such as soft-delete and event broadcasting. Callers have to cast to the concrete class. I want the interface to carry these members so that Dapper-based objects can be used generically.

IDapperBusinessObject currently ends with GetAssemblyQualifiedNameOfModel. It exposes too little for a caller to coordinate a Dapper object with other data objects. Nearby, IDataObject is being widened in the same way: it gains SetSysArgs taking a DbTransaction, a DbTransaction property, and ReActivateChildRecords. The Dapper side needs matching contract members, or generic code still has to reach for the concrete type. I will add SetDbTransaction and the configuration properties: UsesDeletedDate, EnforceDelete, SkipDbUniquenessCheck, BroadcastEvents, CacheOldModel, DefaultCommandTimeout and a read-only ConcurrencyErrorMessage. I will also add the state checks IsNew, HasChanges and IsTimeStampCurrent, and RecordCount plus RecordExists overloads for an id and for IDapperFilterArguments. The rest are PopulatePropertiesFromDataRow, UpdateItem, the delete and reactivate family returning IMethodResult, and Broadcast using IObjectEvents.zalbeRexAction.

I am keeping ignoreWarnings explicit on the delete methods rather than relying on a property. DeleteChildRequestArguments carries IgnoreWarnings per request, so the flag should stay per call. ReActivateChildren takes a deletedDate, probably so only children deleted together with the parent come back. Every implementer of IDapperBusinessObject now has to provide these members, so I need to check the existing implementations, probably a base class, and make sure the signatures match exactly. A test should set up a concrete implementation through the interface only. It should confirm that DeleteRecord followed by ReActivateRecord is reflected by RecordExists, and that SetDbTransaction is honoured.